Exporting to the KC3 format is unreliable. While the export runs in the background, the well metadata (well name, UWI, field, formation, company, survey type, gauge position) is read from the form's text boxes too late, and the export can hang or fail at that point. The metadata should be captured correctly, and the export should finish and write those notes into the file.

The export handler shows a WaitForm and then starts a worker thread, thr1, that does all the file writing. Deep inside that worker, after itsdWriter is closed, it builds destval by reading textWellName.Text, textUWI.Text and the other text boxes, joined by Convert.ToChar(219) and ended with Convert.ToChar(220). Those are UI controls, and the UI thread spins while the worker runs. So the worker cannot read them: the read either blocks on the busy UI thread or breaks the rule about touching controls only from the thread that owns them. That is why the KC3 notes step stalls.

The smallest fix is to build destval on the UI thread before the thread is created, right after wt.Show(). The lambda then captures the finished string. I'm not using Invoke from inside the worker, because the UI thread is spinning and a marshalled call probably could not run anyway. The concatenation, separators and later use with kc3Writer stay as they are. A test should confirm that an export finishes without hanging and that the file contains the text-box values with the 219/220 separators.